When the debug log box passes 800 lines and its older half is trimmed, the removed text lands on the user's clipboard and overwrites whatever they had copied there. Trimming should leave the clipboard alone and keep the view on the newest line.

Right now, once textBox_Msg.Lines.Length exceeds 800, the code selects the first half of the characters and calls Cut(). Cut() does remove the text, but it also puts that text on the system clipboard. A log that appends in the background can therefore silently wipe out something the user copied in another application. The existing comment even notes this side effect.

I'll remove the text without involving the clipboard by assigning an empty string to SelectedText on the same selection. After that replacement, I don't want to rely on where the caret happens to end up, so I set SelectionStart to TextLength. That way the ScrollToCaret call that follows shows the newest line. The test should put a known string on the clipboard, log past the limit, and then check three things: the clipboard still holds that string, the line count has roughly halved, and SelectionStart equals TextLength.